The disk map and its legend each hard-code the same 16 MiB cutoff for hiding small unallocated gaps. If that threshold is tuned in one place, the map and legend can drift apart, or disagree with other disk logic that uses the same idea of an ignorable alignment gap. Both views should take the threshold from one shared definition, so that tiny alignment gaps are hidden consistently everywhere.

Right now the map-drawing code only adds a striped "Unallocated" block when `d.Unallocated > 16777216UL`. The legend builder has its own separate `d.Unallocated > 16777216UL` check before adding its "Unallocated" row. The comment above the map check already says the legend uses the same threshold, but nothing in the code enforces that. Both checks are strict greater-than, so a gap of exactly 16 MiB is hidden in both places. I want to keep that boundary exactly as it is.

I'll point both checks at `Disk.GapLimit`, so the concept lives on the type that owns `Unallocated`, and update the comment to name it. A file-local constant would also remove the duplication. But it wouldn't help any other code that decides what counts as a real gap, and keeping the value next to the disk model seems the more natural home. I still need to check that `Disk.GapLimit` is defined as 16 MiB and typed as an unsigned long. If it were a signed or narrower type, the comparison with `Unallocated` could behave differently. I should also search for other copies of the raw number outside these two methods. A test should pin down the boundary: 16 MiB of unallocated space produces neither a map block nor a legend row, one byte more produces both, and the map and legend always agree.